The arena record list (the defense history) has rows that show nothing and do nothing. No method fills a row with its battle outcome, opponent icon, grade, level and nickname, or score. The revenge button never starts a match. Each record row should display its data. The revenge button should work only for records that are still eligible for revenge, so players can see who attacked them and strike back.

Right now ArenaRecordListItem holds only fields, such as _recordIndex, which starts at -1 to mean no row index has been assigned. Nothing copies an ArenaRecordListData into the row or drives its widgets. I plan to add an Init that takes the data and returns early on null. It will store contentType, recordSerialID, enemyAccountID and recordIndex, then fill each optional UI piece behind a null check. The pieces are the battle result from defenseResult, the actor icon from enemyProfileActorID, the grade from enemyGrade with enemyScore, "Lv.{level} {nickname}" text, and the score. This matches how the rank list item and the match list item are being filled. The revenge button's interactable state will come from the data's IsValidRevenge, so eligibility stays in one place and the row does not re-derive it.

For the click, I'll call ArenaDataMgr.Instance.TryMatchInfo with the stored content type, PVPMatchType.Record and the record serial. I'll skip the call when the serial is 0, which covers a row that was never initialised. This is the same request the match list uses with Rival. Probably the arena window's handling of that reply needs to take the Record type into account as preparing a revenge match. A test should check that a revoked or used record leaves the button disabled, that a null data leaves the row untouched, and that clicking sends Record with the correct serial.